The convergence check that compares soil stiffness values between two iterations is hard to follow. Its two element lists are named `list` and `list2`, so a reader cannot tell which one holds the current values and which holds the previous ones. The names should make that plain, with no change in behaviour.

The check builds one list from `fileSP0.elem_stiffness_soil.Values` and another from `fileSPcompare.elem_stiffness_soil.Values`. It then requires each element's C1 and C2x to lie strictly inside a ±`val` (0.02) band around the other list's value. If any element falls outside the band, it sets `end_calc` to false. The comment explains that the band is taken around the previous value. The names `list` and `list2` say nothing about which list is the reference, so the reader has to trace `fileSP0` and `fileSPcompare` to work out the direction of the comparison.

I will rename them `current` and `previous`, which matches the comment's wording of a "previous C1". I am keeping the variables rather than indexing the dictionaries directly, because pairing by enumeration position relies on these materialised lists. The conditions, the strict bounds and the `1f`-based factors all stay exactly as they are; only the identifiers change. Both names are local, so nothing else has to change. No new test is needed, though the existing convergence behaviour should still give identical results.